The in-app review prompt never appears for users, even on builds that are meant to show it. The pieces exist: a dialog that names the profit of the last trade and offers "Rate" or "Later", and logic that reacts to closed deals. But nothing in the connection-dependent startup ever brings the watcher to life. After the app connects, a deal that closes with a profit should lead to the review prompt on builds configured to show it. Builds not configured for it should not create the watcher at all. Without this, we get no store ratings from satisfied traders.

This startup class takes a long list of `Lazy<...>` services in its constructor and keeps each one in a readonly field. In a later stage it turns them into live instances by reading `.Value`, for example `_invalidAccountsStateMonitorLazy.Value` and the two trading-account disconnection services. Each stage has its own flag and returns early once that flag is set, so repeated calls do not resolve anything twice. Creating an object is what makes it subscribe to events, and the prompt-review daemon is not in that list. So it is probably never created, never listens for closed deals, and the prompt never shows.

I want to follow the pattern the class already uses. I add a `Lazy<IPromptReviewDaemon>` constructor parameter and force its `.Value` in the same stage where the other monitors are resolved. The other services are kept in fields, but I have no use for the daemon instance after creation. I discard it with `_ =`. That only works if the container keeps the daemon alive, probably because it is exported as a singleton. I need to check that, since a transient daemon whose only reference is discarded could be collected and stop listening. Using `Lazy` rather than a direct dependency also matters. Resolving the class should not pull in the daemon's own dependencies before the connection-dependent stage runs.

The prompt should only appear where the build allows it, so I also inject `IBuildConfiguration` and wrap the resolution in `if (_buildConfiguration.ShowPromptReview)`. The daemon could check the flag itself and do nothing. I prefer gating it here: on builds without the prompt the daemon is never constructed and never subscribes to anything, which is cheaper and easier to reason about. `ShowPromptReview` has to exist on the build configuration. If it is new, every build flavour needs a value for it. I also add a short comment saying what switching the daemon on means: profitable closed deals now ask for a review.

On edge cases: the stage flag already stops repeated resolution, and `Lazy` would return the same instance even without it. The flag is read once, when the stage runs. A configuration change after that would not start or stop the daemon, which is fine for a build-level setting. Reconnects go through the existing stage guards, so they should not create a second daemon.

Other changes are needed too. The daemon implementation has to exist and react to profitable closed deals. The dialog service has to push the prompt view model with the profit. On Rate it records the redirect date through `IPromptReviewPersistenceService` and calls `TryGoToApplicationRatingPage`, and it tracks `PromptReviewShownEvent` either way. Any code that builds this startup class by hand, rather than through the container, must pass the two new arguments, so I need to find those call sites.

For tests, the dialog behaviour should be pinned through the container. The prompt should read "Enjoying the app?" and state the profit formatted as "42.50 USD", with "Rate" and "Later" buttons. Rate should record one redirect and open the store, Later should do neither, and analytics should be tracked in both cases. For this startup class, a test should check two things. With `ShowPromptReview` false, the daemon's `Lazy` is never evaluated. With it true, the daemon is created exactly once, even if the stage is entered more than once.